The test suite names its temporary folders, app domains, service names and plugin namespaces with leftover prefixes like "t11-" and "t10-", which mean nothing to anyone reading the suite. Stray folders in the temp directory should be easy to recognise as Mivolor test leftovers.

In this file, two tests build a scratch root under Path.GetTempPath() named "t11-pos-" plus a GUID. ColourSchemeIsLoadedFromItsFileAndSavedBack and DefaultSchemeIsWrittenToAFreshDataFolder both point XDG_DATA_HOME at that root. The "t11" label is unclear to a reader and does not say what created the folder if cleanup fails. I keep the descriptive "pos" part and the GUID suffix, so each run stays unique, and only swap the prefix for "mivolor-". Nothing else in these tests needs to change, because only the folder name differs.

The same prefix cleanup goes into the sibling test files: disk, encoding and size folders, the IsolatedLibrary directory and its AppDomain name, the logging service name, and the compiled plugin namespace, which becomes TestPlugin. In the plugin test, the namespace string inside the source, the CompilePlugin argument and the "Missing" type name have to change together, or the lookup tests break. Behaviour should stay the same, so the existing tests passing is the check.